The activity data cell template selector does not compile. Its switch on the attribute's data type uses lowercase member names, such as textblock, numeric, file_attachment and picture, that are not members of `DataAtt.DataTypes`. Its using directive also treats `DataAtt` as a namespace, but `DataTypes` is nested inside it. The selector should pick cell templates using the real enum members, so that each attribute shows the right editor or read-only view. Currency should edit like a number, and hyperlink blocks should render like hyperlinks. This matters because the activity details panel cannot build without it.

The selector returns the read-only string template when `rec.da` is null. Otherwise it switches on `rec.da.C`. Its case labels name members like uri1, multiline, structured, textblock, richtext, formula, signature, file_attachment and file_attachment_ro, and none of these are members of `DataAtt.DataTypes`. It also has `using Telbevex.Base.Objects.DataAtt;`, which cannot resolve because `DataAtt` is a type and not a namespace. So `DataTypes` does not bind either. The fix is a `using static` on `DataAtt`, so the bare `DataTypes` name reaches the nested enum. The other using, `Telbevex.UI.Core.Scope`, looks unused here, but I still need to confirm nothing else in the file depends on it before dropping it.

The labels get mapped onto the enum as it really is, by behaviour. String gets the editable string editor when `rec.isEditable`, and Date gets Editor_Date. Numeric and Currency share Editor_Numeric, since both are numbers to the user. Boolean keeps the big boolean editor, or the read-only boolean cell. Hyperlink and HyperlinkBlock both use DataCell_Hyperlink, and PickList gets Editor_Picklist. Barcode goes to BarcodeCell, ImageBlock to ImageCell, and AttachmentBlock to the attachment drop zone. Hyperlink, barcode, image and attachment still pick their template without checking `isEditable`, as the comment says. Whether an attachment block on a read-only record should still get the drop zone deserves its own look later.

I don't invent replacement arms for the groups that only ever returned DataCell_ReadOnlyStringCell. I let those types fall to `default`, which returns the same template. That keeps the switch short, and any enum member not listed, such as TextBlock, Time or SectionHeader, degrades to a read-only string instead of throwing. The separate read-only attachments list, which used DataCell_ReadOnlyHyperlink, has no counterpart member, so that arm goes. That resource may now be unused by this selector.

The same stale names appear elsewhere and must be fixed together, or the build still fails. The spreadsheet editor selector needs its cases moved to String, Numeric, PickList, Barcode, TextBlock and Hyperlink. The ruleset importer's `IsLibraryType` and its repeat/item-set check need SectionHeader, AttachmentBlock, ImageBlock and SetHeader. Its `CreateRelAsync` call and `Update_Busy_Status` arguments also change there. KedgeAttRow needs None instead of NullType, plus the extra constructor arguments and usings it needs. I'll compile the whole solution afterwards to catch any remaining references.

A test should drive the selector with a record per data type, both editable and not. It should assert that String, Date, Numeric, Currency and PickList switch between their editors and the read-only string cell. Boolean should switch between Editor_Boolean_Big and the read-only boolean cell. Hyperlink and HyperlinkBlock, Barcode, ImageBlock and AttachmentBlock should return their fixed templates either way. A null `da` and an unlisted type such as Time should both give the read-only string cell.